The end-to-end play-through tests leave two player-facing behaviours unchecked. A returning player should be able to open Guides from the pause menu, see each guide they have already met, and reopen its card. On a first game, the tutorial should mark one spot for the first turret and refuse to place it anywhere else, even on valid dry ground, with the message "Place it on the marked spot." Both are easy to break without anyone noticing. The suite should cover them, so that a regression fails a test instead of reaching players.

The returning-player scenario builds its save in Returning(). It clears level 1, gives points, marks the tutorial done, and buys the fan, reinforce, the cannon and double speed. It records no seen hints, so the pause-menu Guides list would have nothing to show for this player. I add the reinforce how-to, Hints.ReinforceHowTo, to save.hintsSeen, because that is the guide this player would have met after buying reinforce. I also update the comment on Returning() to say so.

The existing pause step only opens Paused and presses Resume. I extend it to click Guides, click Reinforce, and wait for the card's closing text, "stamp takes it back.". Waiting on the body text checks that the right card opened, not just that a button existed. Then I press Escape and click Back before Resume. This relies on Escape closing only the card and Back returning to the pause menu. I still need to confirm that Escape, with a card open, does not also dismiss the pause screen; otherwise "Back" or "Resume" will not be found.

The tutorial placement gets its own test rather than a detour in the long run. It starts a new game, pages through the three intro cards with Next, then drives the camera step by holding and releasing the arrow keys until the placement prompt appears. After 60 frames it reads BuildController.Guide.Square and asserts that a spot was marked. Without that check, a missing mark would surface later as a confusing failure.

For the refusal I press Digit1 and tap at (-10, 6). That point should be dry ground away from the mark, so a refusal there can only come from the tutorial's restriction, not from water or terrain. I still need to verify that those coordinates really are dry and off the square in the tutorial map. The test expects the "Place it on the marked spot." message and an empty BuildableSystem.Active. Tapping the square's centre must then place exactly one buildable, which pins down both halves of the rule: refused off the mark, accepted on it.